The console document keeps stale context values. Because the context list is static, the first caller's idEntityLawyer and DateTimeNow stay in place. A later call for a different lawyer, or on a later day, still renders the old values until a history page resets the list. The document should always reflect the lawyer and date of the current call. Rendering also fails when a row holds NULL in an INT, DECIMAL or MONEY column. Such fields should be left empty so the rest of the document still renders.

GetConsoleDocument looks up "idEntityLawyer" and "DateTimeNow" in the static contextProps list with a case-insensitive Find. It adds each one only when Key comes back null. Once a value is present it is never refreshed, so whoever calls first fixes both values for every later call. The comment admits this. I want each call to overwrite. When Find returns a pair with a non-null key, I remove that exact pair and add the fresh one. Folding this into the existing condition as "Key == null || contextProps.Remove(kvp)" keeps things compact. Remove returns true when it finds the value-equal pair it just located, so the add still runs. Find returns only the first match, but since each call now removes before adding, there should never be more than one entry. Probably nothing else mutates these keys apart from the history page, and I should check that. A static list shared across requests also raises concurrency questions, but that is outside this change. I'll rewrite the comment to describe the new behaviour.

In the field-filling switch, the "INT" case calls dr.GetInt32 and the "DECIMAL"/"MONEY" case calls dr.GetDecimal without checking for DBNull, so a NULL column makes the reader throw. I'll guard each with dr.IsDBNull on the same ordinal and leave innerText untouched when the value is null. The element then keeps whatever it had, probably empty. The existing formats stay as they are: NumberFormat for ints, and "0.00" for decimal and money. I could have substituted 0 for NULL, but blank is more honest than a fake zero.

Tests should do four things. Call GetConsoleDocument twice with different idEntityLawyer values and assert that the second render uses the second id. Assert that contextProps holds exactly one "idEntityLawyer" and one "DateTimeNow" entry afterwards. Feed a row with NULL INT and MONEY columns and confirm rendering completes with empty text. Check that non-null values still format as before, for example 1234.5 as "1234.50".